The FAMIX specification-3 importer is hard to read. The type metric mapping repeats an explicit float cast on nearly every line. The package assignment casts a value to the type it probably already has. The return-type lookup and the small helpers for value nodes and reference attributes route values through single-use locals. This noise hides what actually matters: which FAMIX attribute feeds which metric. I want these spots tidied so the intent is obvious. Behaviour must stay exactly the same: the same metric values, the same parent packages and the same method return types after import.

The importer's type-metric method maps FAMIX attribute names to internal metric names. It does this with a long run of SetMetricValue calls. Most of them wrap famixData.RetrieveMetricValueOrDefaultValue in an explicit (float) cast. The calls that already produce a float, such as WOC, AMW and TCC through RetrieveFloatMetricValueOrDefaultValue, have no cast. So the casts mainly add visual weight. Some are even spaced oddly, as in "(float) famix...", which makes the column harder to scan. Elsewhere, the package-resolution block assigns typeDefinition.ParentPackage from packageDefinitiond through a cast to PackageDefinition. The method-building code stores the looked-up return type in a local only to assign it on the next line.

None of this is a functional problem. It is clutter, and I want to remove it without changing what gets imported. The key question for every removed cast is whether dropping it can change which code runs. For the metric calls, RetrieveMetricValueOrDefaultValue probably returns an integral value that converts implicitly to the float parameter. The line that assigns its result straight to Metrics.NonCommentingLinesOfCode suggests it is an integer. Before dropping the casts, I still need to check the overloads of SetMetricValue. If an integer overload exists, removing the cast would silently route these calls to it. If that overload stores or rounds values differently, the metrics would change. If only a float version exists, the implicit widening gives the same value as the explicit cast, and removing the casts is purely cosmetic.

The same care applies to ParentPackage. The cast is only removable if packageDefinitiond is already declared as PackageDefinition, or if ParentPackage accepts the declared type. The compiler will reject the assignment if neither holds. It is worth confirming that the cast was not there to make a runtime type check fail loudly. I am choosing to delete the casts rather than, for example, change the return type of RetrieveMetricValueOrDefaultValue to float. That alternative would ripple into every other caller, including the NonCommentingLinesOfCode assignment. It is a broader change than readability justifies.

The single-use locals can be inlined in the same spirit. The return type in the method builder goes straight into method.ReturnType, with the (ITypeDefinition) cast kept because CodeModelElementFromRefDict returns ICodeModelElement. In the reference-attribute helper, CodeModelElementFromRefDict can return IMseBuilderFromRefDict(attributeName)?.GetCodeModelElement directly. The null-conditional must stay, so a missing reference still yields null instead of throwing. The value-node helpers get the same treatment. AddValueNode(enum, string) passes a newly constructed ValueNode straight to the other overload. The first-value lookup returns valueNodes[0].Value directly, still guarded by TryGetValue and still falling back to the empty string.

Edge cases are the null paths. A method with no declaredType reference should still end up with a null ReturnType after inlining, not an exception. An attribute list under a present key still gets indexed at zero exactly as before. So an empty list would fail the same way it does today, and this cleanup does not change that. The metric keys and their FAMIX sources, such as NOC from NOCHLD and the NOPUBA-or-NOPA choice, must stay untouched.

A regression test should import a small MSE sample and compare the results with a snapshot taken before the cleanup. It should pin the type metric values, including fractional ones, plus parent packages and method return types. It should also cover a method whose declaredType reference is missing.